When invoices are generated from delivery notes, the stored totals and receipts can come out wrong. If several invoices are created in one run, the second and later ones can take the number, date, customer, payment form and VAT regime of the first invoice created. That breaks their receipts and decides whether the equivalence surcharge is applied. On invoices under the surcharge regime, working out each line's share of the surcharge also overwrites a working amount the routine relies on. Every invoice must use its own header data, and the surcharge must not disturb other figures.

After inserting the invoice and getting its Fra_Id, the routine reads the header back. It fills a table named "Fra" into the shared dSet through the daAlb adapter. Then it copies Numero, Fecha, FP_Id, RIva_Id and the other header fields out of Rows(0). The "Fra" table is never dropped afterwards. When the routine runs again with the same dSet, the next Fill appends to that existing table, and Rows(0) is still the first invoice. The second invoice would then get the first one's number, date, customer, payment form and VAT regime. That would explain bad receipts, and a surcharge applied or skipped wrongly. Reusing daAlb for the header read is also confusing, because that adapter is reassigned at once for the Detalles query.

So I will drop "Fra" from dSet right after copying its fields into rFra. I will also do the header read through a separate adapter, dAd, instead of daAlb. I have to check that dAd is declared and free at that point in this routine. I prefer removing the table over calling Clear on it: nothing later needs "Fra", and removing it leaves the dataset as it was before.

The surcharge block appears twice in the same form: once in the per-line loop around line 1825, and again in the recomputation after the Detalles read. Both save the old LIva(num).crec into impor, update crec with importe times Rec over 100, round it with FormatNum, and add the difference to cuotaIva. The arithmetic is right, but borrowing impor as a temporary is risky. impor probably holds a running amount in this module, and this overwrites it whenever RIva_Id is 2. So I will subtract the old crec from cuotaIva before updating it and add the new crec afterwards. The result is the same net delta, with no scratch variable. I change both copies so they stay in step. The rounding remains on the accumulated crec, so the rounded total sets each line's share, as before. I still want to see what impor is used for after these blocks, to confirm the clobbering actually changed output and to find any figures that were stored wrongly.

In the earlier block that builds rFra from the delivery-note query, swapping the RIva_Id and Cl_Id assignments changes nothing. It only moves RIva_Id after Cl_Id, just before the customer check that follows.

A test should create two or more invoices in one run, for different customers, with one under regime 2 and one not. Each stored invoice and its receipts must carry its own number, date, customer and payment form. The surcharge must appear only on the regime-2 invoice. For a regime-2 invoice with several lines of the same IVA type, the per-line quotas must add up to the rounded crec total. Any figure that depends on impor must match a non-surcharge invoice with the same lines.